In the app list's options menu, the show/hide data collectors item can show the wrong label. Once the user toggles the setting, reopening the menu may still offer the old action. The label should always match whether data collectors are currently hidden.

Right now the page sets ToggleDataCollectorText once, in the constructor, right after creating the AppListViewModel. It reads viewModel.HideDataCollectors at that moment. If the view model loads that flag from the database later, the text is computed too early. The toggle path writes the new visibility through UserDatabase.SetDataCollectorVisibilityAsync but does not update HideDataCollectors. So the page text and the view model's flag can drift apart.

My fix is to compute the text in OptionsClicked, just before the popup opens. That way it reflects the current state on every open. I considered keeping the constructor assignment and subscribing to property changes, but computing at open time is simpler. For it to be correct, the view model's toggle must also set HideDataCollectors to !isVisible after writing to the database. The other AppListPage implementation needs the same move.

A test should load the page, toggle twice, and reopen the menu each time, checking that the label alternates correctly. It should also check the first open after startup, when the flag comes from stored settings.